The message type name and schema version, which can come from request parameters such as messageTypeName, are joined straight into folder paths. A value like "..\SharedMessageTypes\Referral" reaches folders outside the message types folder. Such names should be rejected with "Invalid folder name".

Today MessageTypeFolder joins MessageTypesFolder and MessageTypeName with a backslash. The schema folder property then adds "Schema-" and MessageTypeSchemaVersion to that. Neither value is checked, so a separator or a name made only of dots moves the path out of the intended directory. I want one static check that both properties call, rather than checks at each request handler. Every lookup that builds these paths goes through the properties, so one check covers all callers, including ones I may not know about.

The check throws "Invalid folder name" if the name contains '\' or '/', or if it is non-empty and is only dots and spaces once trimmed. That catches ".", ".." and " . ". A real version like "1.0" still passes because trimming leaves "1.0". Null and empty strings pass through unchanged, so behaviour stays the same when a value is missing. The page probably reports the exception as "Error: …". A test should ask for FinalMessageSchemas with messageTypeName "..%5CSharedMessageTypes%5CReferral" and expect "Error: Invalid folder name". It should also confirm that plain "Referral" still lists "1.0".